The COM interop declarations carry redundant syntax that adds compiler and analyzer noise without meaning anything. In this interface, the eight dispatch methods, from NewDocument through CyrofenScriptStopPlaying, are each marked as hiding a member, which the compiler probably flags as unnecessary. Related files have similar clutter in the form of needless casts in default values and DispIds. I want these declarations to read cleanly and build without these warnings, while the COM contract stays exactly the same: the same DispIds, signatures, marshalling and defaults.

Each of the eight methods in this interface has the `new` modifier: NewDocument, OpenDocument, Quit, Start, the two recording methods and the two playing methods, with DispIds 1 through 8. In C#, `new` on an interface member only tells the compiler that the member deliberately hides one of the same name from a base interface. If nothing is hidden, the compiler probably warns that the keyword is not needed. The modifier does not change the emitted signatures, the DispIds or the marshalling, so dropping it should not change how the interface dispatches through COM.

The one case I still need to check is the interface's base list. If it does derive from an interface that declares any of these names, removing `new` would swap one warning for a "hides inherited member" warning, and then the better fix would be something else. Because these members are numbered 1 to 8 with their own DispIds, they are probably declared here for the first time, but I will confirm that rather than assume it. I am leaving the attributes, parameter types and the `[In]`/`BStr` marshalling alone.

Alongside this, the same cleanup covers other interop files. `DefaultParameterValue((int)0)` becomes `DefaultParameterValue(0)`, `(double)0.5` becomes `0.5`, and `DispId(((int)(n)))` becomes `DispId(n)`. These literals already have the cast type, so the stored constants stay the same. A check should build the project with warnings treated as errors for these diagnostics. It should also use reflection to confirm that the DispIds, parameter default values and their types are unchanged, and that an event sink or caller bound to these methods still works.